In the update routine of km_updatecom, the local flag that records whether unzipping and overwriting the update package succeeded is misspelled as "bUnZipUpate". Correct the spelling so the code reads clearly and searches for "Update" find it. Behaviour must stay exactly the same.

The update method declares a Boolean, bUnZipUpate, and starts it at false. It sets the flag from the result of ZipHelper.UpFileApi(downFilePath, decomFilePath, rootPath): false with a failure message, true with "解压完成！". After deleting the downloaded archive, it breaks out of the loop when the flag is false. The name is missing a "d". That makes it harder to read and to find when searching for "Update". Nothing is wrong with the logic.

I am renaming the flag to bUnZipUpdate. It is a local variable, so the declaration, both assignments and the negated check inside this method are the only uses, and no other file can refer to it. I am not touching any strings, paths or control flow. A simple rename is enough, and I don't want to restructure the flag at the same time. No new test is needed beyond confirming the project still builds. The success and failure paths after UpFileApi should act exactly as before, including deleting the archive and breaking on failure.